The loop in ReelGameObject that builds each reel position creates a GameObject stored in a local variable named `blah`. The name says nothing about what the object is, so the reel construction code is harder to read and review. Please give that variable a name that matches its role as the reel node (the one kept in `reelNodes` and named "Node q"). Runtime behavior must not change at all.

For each index q, the loop makes a new GameObject and stores its transform in `reelNodes[q]`. It names the object "Node " plus q and parents it to the reel's transform. It then sets the local rotation with Quaternion.LookRotation from `pos` and `-dimensionAxis`. The local position depends on `flat`: up times q times `symbolHeight`, or forward times `-y`. Last, it parents the SpriteGameObject `sgo` under the object. All of that goes through the local `blah`, a placeholder name that hides the fact that this object is the reel node. The object's own name and the `reelNodes` array already call it a node, so `node` is the obvious choice and matches both.

This is a pure rename inside one loop body. Every use of `blah` needs to change, including the inner reference to its `up` vector in the flat branch, the second `localScale` reset after the sprite is created, and the `sgo` parenting. If any use is missed, the code won't compile, so the compiler catches mistakes. I keep the statements in the same order and leave the redundant lines alone, such as setting the position twice and the repeated scale reset. Tidying them might change transform results in subtle ways and doesn't belong in a rename. The variable is local, so nothing outside the method is affected. I should still check that no other local in the method is already called `node`.

There's no new behavior to test. A check that node transforms and sprite parenting match before and after is enough.